Opening a config file through OpenConfigFile creates an OpenFileDialog and never disposes it. Each time a user opens a file, the dialog's native resources stay around until the finalizer runs, which can be much later or never in a long session. The same habit shows up across the app wherever a modal dialog or a started process is used. The dialog should be released as soon as the user is done with it. Its current behaviour must stay the same: the starting folder or preselected file, the cancel handling, and the error message on a failed load.

Right now OpenConfigFile builds an OpenFileDialog and sets RestoreDirectory and CheckFileExists from BinaryResource values, and Title and Filter from StringTable entries. If Filename is empty, it points InitialDirectory at Config.BaseDataDir plus a string-table subfolder; otherwise it preselects the current Filename. It then shows the dialog. On OK it loads a fresh ModelFile, calls ShowRecord, and only after that updates statusLabel, Filename and Record. Any exception inside the try ends in an error MessageBox. The dialog itself is never disposed. OpenFileDialog is a Component holding unmanaged state, so it lingers until finalization. That is the leak I want gone.

I'll wrap the whole dialog lifetime in a using block. The simpler alternative is a single Dispose call at the end of the method, but an exception thrown outside the try, such as from ShowDialog or from the string and resource reads, would skip it. The using block covers every exit path. I'll keep the load-and-catch logic inside the using scope, even though it only needs fileName after the dialog closes. That keeps the structure close to the current code, and the MessageBox uses `this` as owner, not the dialog, so holding the dialog open a bit longer costs nothing. The fresh-instance approach, where Record only changes after a successful Load and ShowRecord, stays as it is.

The same pattern repeats elsewhere: Mt4ExportForm, TerminalExportForm, Mt4ServerSelector and TimeZoneViewerForm are shown modally without disposal, and Process objects from Process.Start are thrown away. I'll wrap each of those in using as well. Process.Start can return null, and using handles that. In btnMt4ServerChange_Click the early return on a non-OK result still disposes the selector inside the using. In one viewer method the comment says the form is not disposed, so it needs rewording to say it is disposed once closed. Any call sites I don't touch still need a look.

A test should pin down that the dialog is disposed on OK, on cancel, and when loading throws. It should also check that a failed load leaves Filename, Record and statusLabel unchanged, and that the InitialDirectory-versus-FileName choice still depends on whether Filename is empty.